The hearing radius for non-Colmillos enemies outdoors is a hard-coded 8 in the noise handler. That radius should come from the shared Ganado tuning value, so adjusting enemy hearing in one place affects noise reactions consistently and the two cannot silently drift apart.

In the noise handler, indoor pools go straight to HearIndoor. Any other enemy first drops noises with loudness of 0.3 or less. It then picks a radius: 33.967392 for Colmillos, a literal 8 for everyone else. A noise at or beyond that distance is ignored; otherwise Colmillos get NoiseColmillos and the rest get Alert. The literal 8 duplicates a tuning value that probably already lives in GanadoRules as Hearing. If someone changes that value, alerts would keep using 8. I still need to check that GanadoRules.Hearing exists, is a float, and currently equals 8, so behaviour stays the same.

I am only swapping the generic branch. The Colmillos radius stays inline because it is its own special case and has no shared constant that I know of. The loudness threshold and the >= comparison stay as they are. A test should put a non-Colmillos enemy just inside and exactly at GanadoRules.Hearing from a noise louder than 0.3. It should check that Alert fires in the first case only, and that the result follows the constant if the constant changes.